ConvertColor takes more than we rely on. Besides six- and eight-digit hex it accepts three- and four-digit short forms, values wrapped in quotes, and a table of HTML colour names. This sits alongside other unused extras we are trimming this round, and it is more code to read and keep right than the colour strings we actually feed it probably need. The wanted behaviour is "#RRGGBB" or "#RRGGBBAA", with the '#' optional and surrounding whitespace ignored. Anything else, including names and short forms, should give white. The summary comment should describe exactly that.

Right now ConvertColor trims whitespace, then strips quotes, then trims again. It lowercases the value and looks it up in the static NamedColors dictionary, replacing a hit with its hex string. It drops a leading '#'. If what is left has three or four characters, it doubles each digit, so "F80" becomes "FF8800". Only then does it apply the check that the length is 6 or 8, with white as the fallback. The dictionary is the only reason the file imports System.Collections.Generic.

I am cutting this back to trim, drop a leading '#', and the existing 6/8 length check. I could keep the name table and drop only the short forms, or the reverse. Each piece is independent, though, and probably none is exercised by real callers, so I remove all three. With the dictionary gone, the Generic import becomes unused and goes too. The doc comment shrinks to the two accepted forms.

Some behaviour changes. "red" or "orange" now gives white. So does "F80", because length 3 fails the check. A quoted value like "'#FF0000'" also gives white: it no longer starts with '#', and its length is neither 6 nor 8. Before settling this, I need to search the callers and any text data with colour tags for names, short forms or quoted values. If any exist, they must be rewritten as full hex, or they will silently turn white. Tests should check the following:
- "#FF8800" and "FF8800" give the same colour.
- An eight-digit value keeps its alpha.
- Leading and trailing spaces are still ignored.
- "red", "F80" and a quoted hex value each come back white.
- The existing early case that returns white still does.